The festival events window (Pad_FestivalActive) cannot be opened in the host yet: nothing builds its prefab, so the window fails instead of showing. We want it to open with only its growth-goals tab enabled. That tab should list the target rows with their titles, award cells, gift marks and claim buttons, and show the role's progress. A claim should be refused until the role reaches the goal's level, and once it is allowed the award should go into the bag. The new-server wolf hunt already works this way, and the festival should behave the same.

Today the registration block sets up builders for Pad_SevenTarget, Pad_NewServerActive and Pad_GetItmSuccess, but not for Pad_FestivalActive. No prefab exists for that component, so its Awake and initGO find nothing to fill or bind. I need a builder like the new-server one that creates every field those methods touch, then register it under "Pad_FestivalActive".

The component expects fixed-size arrays. There are 17 tabs, each with a button, a red point and a name, and 14 content pages. It also needs the labels Awake writes into and the get-button arrays initGO binds: 12, 30 and 8 buttons for the other pages, and 4 for the target page. Building all of them with the same array helper the other screens probably use is simpler than guessing which ones a given code path skips. Page 1 also needs a CardsContent child holding "01" through "04", since those are probably looked up by name.

I won't wire up every festival page. I set FesOpenStatus to 17 entries and mark only index 6, the growth goals, as open. The other tabs then stay closed and their pages are never laid out, so I only have to give real structure to the growth-goal page, which is Contents[4]. That page gets a ScrollView with a UIScrollView and a Grid. Each of its 4 rows (Content5_Obj) goes under the grid. Each row holds its claim button, title and gift mark, an Item holding five cells, and a Label on the button. The Content5 prefix on page 4 and tab 6 is an odd numbering, and I'll keep the names exactly as the component declares them. One small wrinkle: the button and title are Components, so I have to reparent them through their transform.

On the server side, awdact 51 (target level 2) has to go through the same ClaimTarget path as the wolf hunt. The unit test should pin down three things: a claim is refused at a lower level, it is accepted at level 2, and it adds tpid 1001 after the wolf hunt's 1002. The renamed activities test should also cover the festival window showing the role's progress and the claimed award.